On the filter rule editing page, changing an existing rule's type and saving does not update that rule in its filter. The edited rule should replace the original in place, keeping the rule it was opened from, so type changes are not lost or duplicated.

When the page loads a rule, it stores it in Session[RULE] and sets RuleTypeDropDownList from rule.Type. On save, it walks filter.Rules and replaces the entry whose ID equals _oEditor.FilterItem.ID. If the user picks a different type, the editor probably builds a new FilterItem with a new ID, so nothing matches. The found flag then stays true, and the code after the loop probably treats the rule as new and appends it instead of replacing the original. My fix is to keep the loaded rule's ID in ViewState["RuleID"] at load time and match against that on save.

I use ViewState rather than re-reading Session[RULE] because ViewState belongs to this page instance and survives postbacks, while the session value could be replaced by another edit in another tab. When no ID is stored, for example a rule that was never loaded, matching falls back to the editor's own ID. A test should change an existing rule's type, save, and check that the filter still holds the same number of rules, with the new one at the original index.